In DeathTank, the flag that makes a destroyed tank sink is called `h`, which tells a reader nothing. The same vague naming shows up across the tank scripts, along with transliterated names and misleading ones. This field should get a name that says it means "the tank is sinking right now", so the hide-and-pool sequence is easy to follow. Behaviour must not change.

The private bool `h` drives the sinking. `Update` checks it and moves the tank down at one unit per second through `transform.Translate(Vector3.down * Time.deltaTime)`. `Hide` sets it to true after disabling the BoxCollider. It is set back to false in `TankController`, and in both branches of `HideTank` just before the object goes back to the pool with `FastDestroy`. The public `SetHide` setter writes it too. So the flag means exactly "currently sinking", and I'll call it `sinking`.

I'm renaming only the backing field. `SetHide` is public and other scripts may call it, so it keeps its name. Renaming it would mean hunting down callers for no gain. Because the field is private, every use is inside this class: the declaration, the setter, `TankController`, the two resets in `HideTank`, `Update` and `Hide`. I need to catch all of them so nothing still refers to `h`. This goes alongside similar cleanups elsewhere, such as `CaryFull` becoming `CheckCreepBlock`, `probil`/`otrecoshetil` becoming `penetrates`/`ricochets`, and `allaTanks` becoming `alliedTanks`, but those files don't depend on this one. Nothing new to test beyond it compiling. If there is a check, it should confirm that a pooled tank sinks after `Hide` and stops sinking once it is reused through `TankController`.